The Scalper code still calls the data cache's old order and position store accessors and reads an order's server id through the old getter. These calls no longer match the data cache and order API. The order lookup and the swap from pending id to placed id need to keep working against that API.

In this file, collecting an account's orders reads everything from account.FDataCache?.GetOrderStore().GetOrders() and falls back to an empty list when the cache is null. The order-changed handler checks whether a pending local id (GetId on OrderBase) now has a real server-assigned id, meaning one that is non-empty and not "-1". If so, it moves the order from m_pendingOrderIds to m_placedOrderIds using GetServerId(). The surrounding code is moving to the cache's OpenOrdersCache and to the order book events under GetOrders(), so these two accessors have to move as well.

I keep the logic exactly as it is. The null-conditional fallback stays. The emptiness and "-1" checks now read GetRemoteId(), and the placed set stores that same value. I still need to confirm that OpenOrdersCache.GetOrders() returns the same set of orders the old store did, including linked orders. A test should show that a pending order is moved to placed only when its remote id is non-empty and not "-1", and that the stored id is that remote id.